The coupon shop code still reads the coupon event data through its old field names, such as the exchange count and the event number, while the shared data types now use the m_-prefixed names. The coupon shop needs to follow that naming so it builds and keeps counting exchanges and checking for valid events.

In the coupon shop popup, after an exchange, the code copies the stCouponEventData entry out of DataManager.mCouponEventData, sets the new count, removes the key and adds the copy back. The copy-back is needed because the entry is used as a value. The reward handler skips out when the selected entry's event number is 0. Both spots use the old names couponEventCount and eventNO. The data types now use m_UseCount and m_Id, so these references have to follow. The shop item does the same, using m_Limit, m_Desc and m_RewardCount as well.

I am only renaming here, not changing any behaviour. The remove-then-add copy-back stays as it is, and so does the check for id 0. Other readers of these fields probably exist elsewhere and still need a look. A test should show that after an exchange the stored entry's m_UseCount equals the new count. It should also show that a missing index still leads to an early return.